Sending an event gets slow when one event id has many listeners. The ordering step is a hand-written quadratic insertion, and it asks each listener for its EventPriority() many times per send. Delivery should stay the same: highest priority first, ties in the order the listeners attached, and listeners attached during a send waiting for the next one. The ordering code should also be shorter and easier to maintain.

Right now SendEvent prunes destroyed listeners and passes the list to OrderByPriority. That method builds a new list by insertion: for each listener it walks forward while the existing entry's EventPriority() is greater than or equal to the newcomer's. This is stable and works on a copy, but it is quadratic and calls EventPriority() on both sides at every step. I plan to use LINQ's OrderByDescending with ToList instead. It computes each key once, and its sort is stable, so equal priorities keep their attach order. Because ToList also makes a copy, listeners attached mid-delivery still wait for the next event, which means the existing comment stays accurate. A custom comparer with List.Sort would be faster to write but is not stable, so I am not using it.

I am also dropping the per-listener IsDestroyed check inside the loop. I still need to confirm that a listener destroyed by an earlier handler during the same delivery is dealt with somewhere else. Tests should cover descending order, ties keeping attach order, a true return stopping delivery, a listener attached during a send not being called, and a listener destroyed mid-send.